Several methods in the Dragoon code take parameters named in PascalCase, such as Keys and Buttons in the input extension helpers. This breaks the usual C# convention of camelCase parameters. In places like the Referee constructor it also makes a parameter hard to tell apart from the property it assigns. Parameter names should follow the convention consistently, with no change in behaviour.

In this file, Test takes a SerialInputKey array named Keys. It walks it backwards from Keys.Length, calling Search with a ref to each element. ApplyFlip takes an InputButtons value named Buttons and swaps Left and Right when flip is set. Both work correctly; only the parameter names are off-convention. I'll rename them to keys and buttons and update every use inside the bodies. The loop bounds, the ref passing and the bit logic stay exactly as they are. Because both are extension methods called positionally, no call sites should change. Named-argument calls could still break, so that needs a quick search.

The same sweep covers the Referee constructor and an input-state Update method. There the casing clash matters more: inside Referee, the bare Left.Clear() currently refers to the parameter, not the property. After renaming, left.Clear() should keep pointing at the same object, which it does because the property was just assigned from it. No new test is needed. The existing tests for Test and ApplyFlip should pass unchanged, including the flip case that swaps Left and Right.